The reward and start popups for repeat play and sweep play, along with their shared run-count base window, do not follow the project's style conventions. Serialized UI fields rely on C#'s implicit private access. Button click handlers are named OnClickXxxButton, while some other windows use OnCloseButton. The goal is consistent code: every serialized field explicitly marked private, and every button handler named after the button it handles with a "Pressed" suffix. Button behaviour must stay exactly the same, so these classes read like the rest of the GUI code and are easier to search and maintain.

RepeatPlayRewardGUI declares its [SerializeField] labels and buttons without an access modifier, and its Awake subscribes OnClickStopButton and OnClickCloseButton to UIEventListener onClick. The siblings SweepPlayRewardGUI, SweepPlayStartGUI, RepeatPlayStartInfoPopup and DungeonRunCountGUI use the same pattern. ContributeActivityResultPopup and GuildRaidMercenaryPopupGUI use a third form, OnCloseButton. Nothing is broken. The problem is three competing naming styles and implicit access, which make a codebase-wide search for button handlers unreliable.

I'll make every serialized field explicitly private. The fields are already private by default, so this changes only readability. Unity serialization is keyed on the field name, and the names stay the same, so prefab and scene bindings survive. I'll rename the handlers to OnXxxButtonPressed, for example OnStopButtonPressed and OnCloseButtonPressed. I prefer renaming the handlers to the noun-plus-"Pressed" form over normalizing everything to OnClickXxx because it matches the event-style naming used elsewhere in the class, such as OnRepeatPlay.

The risk is a missed reference. The handlers are private and wired only in Awake through UIEventListener, not through an inspector-assigned EventDelegate or a SendMessage string, so a compile pass should catch any stale name. Still, I need to check that no prefab refers to these methods by string. DungeonRunCountGUI's minus and plus handlers are private to the base class, so the derived popups are not affected by the rename. The handler bodies must stay byte-for-byte identical. That includes the different touch sounds, ButtonOK on the reward close button and ButtonCancel on the start close button. A quick check that each button still plays its sound and runs its action afterwards is enough verification.